The P/Invoke declarations in NativeCryptokiFunctions need to pass the per-call result helper objects for signing and key-pair generation to the native bridge. Right now the signing and key-pair helpers are private nested classes, so code outside their enclosing result types cannot name them. As a result, the library cannot marshal sign-final, sign-update and generate-key-pair results from the native side.

Each result type here nests a small helper class with sequential layout and Pack=8, plus explicit MarshalAs attributes on its fields. That helper is the buffer the native bridge fills. SignFinalRVHelper, SignUpdateRVHelper and GenerateKeyPairNativeRVHelper are declared private, so only their enclosing type can refer to them. The new extern declarations in NativeCryptokiFunctions need these helpers as [In, Out] parameters. For example, the generateKeyPairNative entry point takes GenerateKeyPairNativeRV.GenerateKeyPairNativeRVHelper, and a private nested type cannot appear in another class's signature. So this does not compile.

I make the helpers internal, not public. They are marshalling details already marked EditorBrowsable Never, and they should not join the assembly's public surface. Internal is enough because the caller is in the same assembly. The layout and field attributes stay as they are, so the native struct contract does not change. The other RV helpers used by those externs (login, openSession and so on) probably need the same visibility change in their own files, and I still have to check them. A test should call the sign and key-pair paths and confirm that the helper fields come back filled with the values the native layer wrote.